When debug logging or message logging is switched on and off quickly, log lines go missing or land in the wrong place. A flush can write to an empty or newer file name, or two flushes can write the same text twice. Flushes that overlap can also fail because the same file is already open. Each flush should append exactly the text it collected to the file that was current when it was started, even if several flushes run at once. Otherwise the logs cannot be trusted when diagnosing problems.

Every flush in this manager follows the same pattern. It moves the buffered text into tempDebugLog or tempMessages, clears the buffer and counter, then starts a Task.Run whose lambda calls WriteStringToFile with that text, a folder field and a file-name field. The lambda captures variables, not values. So the text and the file name are read whenever the task actually runs on the thread pool, and that can be well after the main thread has moved on.

That delay causes the failures. When logging is switched off, the else branches set debugLogFileName or messagesFileName to "". A task started moments earlier can then find an empty file name, or a new one if logging was turned back on. Probably the temp text is also shared across flushes. If so, a second flush can overwrite it before the first task reads it, and one batch is written twice while the other is lost. There is also a second problem. Separate tasks call File.AppendAllText on the same path with nothing ordering them, so one of them can hit a sharing violation. That exception goes to the catch block, and the batch is dropped.

My fix for the capture is to declare fresh locals, log and logFileName, inside each flush block just before Task.Run, and have the lambda use only those. A block-scoped local is a new variable on each execution, so each closure keeps its own snapshot. I'm choosing this over writing synchronously because the point of the background thread is to keep file I/O off the frame. It is also much less than rebuilding the whole thing around a writer queue. For overlapping writes, I'll add a lock object next to WriteStringToFile and wrap only the AppendAllText call in it. The comment there should explain that writes happen one at a time.

The same pattern appears in six places, covering both the debug log and the message log in both the periodic and the final flush paths, so every one of them needs the same treatment. Reusing the names log and logFileName is fine because each sits in its own block. The folder fields debugLogFilePath and messagesFilePath are still captured directly. They probably don't change at runtime, but that still needs a look. The lock is per instance and serializes writes to different files too. That is acceptable at these volumes. It only protects the whole system if a single manager writes these files, which should be confirmed. The lock does not promise that batches land in start order, only that their writes don't overlap.

A test should switch LogDebugMessages on, log a few lines, switch it off, log lines that must not appear, and repeat this several times in a row. Then it should wait until all files in the log folder together hold exactly the expected number of round lines, fifteen for five rounds of three. That catches lost, duplicated and misfiled batches in a single check.